When I edit a target in a TMX memory and the new text is longer than the old, the file is broken afterwards. The old entry is blanked as it should be, but the new one is written at the very end of the file, after the closing tags, so the XML no longer parses and other tools reject the memory. Shorter edits are written in place and are fine. A longer edit should land inside the body, the way a newly inserted entry does. Inserting after such an edit must keep the file valid too.

The save path in M1 handles an edit in two ways. If the new entry fits in the old one's bytes, it is written in place and padded with spaces. If it is longer, the old entry is blanked and the new one goes to the end of the file. That end position is worked out from bFileLenChars, less the BOM, and writeBinaryText writes the text there with a line ending added. For plain tab-separated memories this is fine. For XML it puts a tu after </body> and </tmx>, so the file is no longer well-formed. The existing tests only cover the text format, so nothing has caught this.

I could work out where </body> is and hand writeBinaryText that offset. But the insert path already puts new entries in the right place in XML files. Reusing Solnorix.insertLineAtPointer when fnPtr(fileChannel, 5) = 1 keeps one rule for where new XML entries go, and avoids a second scan for the closing tag. I am reading that flag as "this channel is XML"; that should be checked before relying on it. I am also assuming insertLineAtPointer finds the body end itself when given the end-of-file position, as it must for Insert. That needs a look before I trust it here. Text files keep the writeBinaryText append exactly as now.

There is a side effect. insertLineAtPointer leaves the file's tail in thisEntry, and the code after this block sets thisEntryBeforeEdit from thisEntry. So I save thisEntry in thisEntryBeforeEdit before the call and put it back afterwards. The state then matches what the plain append leaves. Without that, the next in-place comparison would measure against the wrong text. I will also update the comment above the branch so it says that in XML the new entry goes before </body>.

The edge cases are a longer edit followed by an Insert, and the BOM. Once the blanked old tu and the appended new one are in the file, a later insert must still land before </body> and not mix with the padding. A UTF-8 TMX with a BOM tests the offset arithmetic, since bBomSize is subtracted from the length. Text-format edits should behave as before, and the existing assertions that only one "Good day" line ends with the new target keep that pinned.

For the test, I will extend the JobsD case that already edits a text memory. It will write a small TMX with a BOM, an EN-US header and three tu entries. It answers the language form with EN-US and FR-FR, opens the file, and edits "Close it" from "Fermez-le" to the longer "Fermez-la bien". It checks the grid and then inserts "Good night" on row 0. Last, it loads the file with XmlDocument, which fails if any element lies outside the root. It checks that the sorted source segs are Close it, Good night, Open it and Stop, and that the Close it tu carries the new target.

The insert dialog handling, which finds the "New entry" form, fills its TextBox and clicks OK, is already written inline in the insert test. I will move it into a shared helper that takes the row and the source text, so both tests drive Insert the same way. The insert test then calls it with row 0 and "Good night" and keeps its own assertions as they are.